Using !goto to walk up to a chase's quarry fails at the moment of success. Reaching the quarry catches it and removes it from the world, and then the command's reply breaks. The reply should still report where the player ended up, the distance, and the quarry's name.

Right now the !goto handler finds the thing by name and computes a stand point two metres back from it along the player's flattened look direction. It calls Goto, and only afterwards reads thing.transform.position and the hover name to build its reply. That ordering was harmless while targets were static. Now a DM's chase can run in the place, and walking up to the quarry catches it, so the object is probably destroyed or disabled during the walk. The reply then reads from a thing that is gone.

The simplest fix is to capture the position and the plain hover name before calling Goto, and build the reply from those copies. I could try to detect the catch and skip the distance, but the pre-walk position is still the right reference point. The name also stays meaningful, and the reply format does not change for ordinary targets. A test should run a chase, !goto the named quarry, and check both the catch message and the " m from <name>" tail. The test should stop the scene in a finally block.